The perf-events upload step in the data synchronization executor is hard to read because its local variables have opaque names: evFiles, r0 and r2. A reader has to trace each call to work out what the variable holds. Rename them so they describe their contents, consistent with the naming cleanup going on across the codebase. Behaviour must not change.

Today Execute lists the perf-events files in the logs folder that match the PerfEventsFileName("*") pattern and stores them in evFiles. If any are found, it calls DiagnosticProxy.FtpSetup and keeps the result in r0. When that succeeds, it passes the files' full names and r0.Result to FtpUploader.UploadFiles and keeps that result in r2. When the upload succeeds, it deletes every file. The logic is fine, but the names say nothing, and the jump from r0 to r2 even hints at a missing r1. I'll rename them to perfEventsFiles, ftpSetupResult and uploadResult. ftpSetupResult matches the name another uploader in the services probably already uses for the same call.

This is purely a rename of locals. The only thing to get right is that every use changes together: the Select lambda, the Each delete, and ftpSetupResult.Result passed as the FTP setup argument. Nothing outside the method refers to these names, so no other code needs to change. Existing tests should be enough. They should still confirm that files are deleted only when both the setup and the upload succeed, and that nothing happens when no files match.